When an HTTP request returns a body that is not base64 text, such as a server error page, the decode in the response handler throws. The exception escapes the update instead of being reported. Such responses should be logged and should reach no success callback. Requests that fail or time out should also release their web request, as successful ones already do.

Right now the success path passes `downloadHandler.text` straight to `System.Convert.FromBase64String`. Any non-base64 body raises a `FormatException` out of this loop, so the failure is never reported cleanly. I'll catch `FormatException` only, since that is what malformed input produces, and log the message through `Logger.Error`. `txt` stays null, so `resData` ends up null, and both `onSuccess` and `OnRespondSuccess` get gated on `txt != null`. The request is still disposed and nulled before any callback runs, as the existing comment requires. Checking the text before decoding would mean rebuilding the base64 rules myself, and try/catch is simpler.

In the error/timeout branch the callbacks read `listener.req.error`, so I dispose and null `req` only after they run, never before. A test should cover three cases. A non-base64 body throws nothing, fires no success callback and leaves `req` null. A valid body still delivers its bytes. A timed-out request ends with `req` disposed after the timeout callbacks have seen the error.